The wrapper classes free their native objects without clearing `nativeHandle` afterward. A wrapper that is disposed or finalized twice, or that has its release path reached again, can pass the same freed pointer to the native deleter again. Releasing should be idempotent: once the native object is gone, later release attempts should do nothing.

Right now each release routine calls a native deleting function, such as `ivs(object2,1)` or `iua((void*)nativeHandle)`, and then leaves `nativeHandle` as it was. The null guards that already exist, such as `(object2==null)?null:...` or `if (ptr != null)`, only skip the call when the handle was null from the start. So a second release sees a stale, non-null pointer and frees it again. `ReleaseNative` has no null check at all, so it passes whatever handle it holds straight to `iua`.

My plan is to clear `nativeHandle` to null right after each deleter call. In `ReleaseNative` I also add an early return when the handle is already null. The same one-line reset goes into every wrapper's release path, across the whole family of node, map and constraint classes. I am not adding a separate "released" flag, because the existing null guards then become the idempotence check. One spot still needs a look: some routines test a local copy (`object2`, `ptr`, `handle`), so the field has to be the thing that gets cleared. A test should release a wrapper twice and check that the native deleter runs once and the second call does nothing.